Computing the report-delivery endpoint name fails off Windows, because it always asks for the current Windows identity. The crash-reporting pieces must run on Linux and macOS too. The name should stay per-install and per-user, and short enough to work as a local socket path.

Today Name hashes the upper-cased, trimmed full installation path together with WindowsIdentity.GetCurrent().User's SID. It appends the full SHA-256 hex digest to the "MelvoVio.ProPresenter.ReportDelivery.v3." prefix. Off Windows, WindowsIdentity is unavailable, so the call throws. Even if it didn't, the name would be a problem, because .NET builds the Unix domain socket path from the temp folder, "CoreFxPipe_" and the pipe name. That path has a 108-byte limit, and the full 64-hex-digit hash risks going past it.

So I only take the identity when OperatingSystem.IsWindows() is true. Otherwise I fall back to Environment.UserName in place of the SID and emit only the first 16 bytes of the hash. Windows names stay exactly as before, so running installs still match. A uniqueness check on the user name alone is weaker than a SID, but it is acceptable for a per-user local endpoint. A test should pin that the Windows output is unchanged, and that the non-Windows name is deterministic, has a 32-hex-digit suffix, and differs per directory.